A UI test in the resource monitor console tests sets a ten-second term in the statistics dialog so that the service's three values spread across the graph. The dialog never switches into history mode or stops anchoring on a start time, so that range is probably not honoured. The test should configure the dialog explicitly so the graph covers the intended window.

The test drives the dialog through FormDriver. It checks radioStatisMthd, ticks statistics item 1, sets nudTermDistVal to 10, and sets coboxTermUnit and coboxPlotDistVal to index 0. The comment says the aim is "the last ten seconds." Nothing selects the history mode, though, and the start-time option is left at whatever default it has. So the term values are probably ignored or measured from a start time instead of counting back from now. In that case the service's three values would not spread over the graph as the comment expects.

I'll set radioHistory.Checked and chkDontUseStartTime.Checked before the term fields, under the existing comment. The mode and anchor are then fixed before the term and plot values are applied. This is probably better than depending on the dialog's defaults, which can shift. The test's later assertions about the plotted points should then hold over the ten-second window. I should still check whether the dialog enables the term controls only when radioHistory is checked.